The card thumbnail sprite helpers are hard to read because their locals have generic names. This covers the background, rarity frame and performance frame lookups. The sprite-name string being built is called `text`, and the rarity frame tier is called `num`. When someone is tracing why a thumbnail shows the wrong art, those names say nothing about what the value means. I want these locals to describe their role so the name-building logic can be followed at a glance. Behaviour must stay exactly the same: the same asset names are produced for every shape, rarity and position combination, and the same exceptions are thrown.

Each of the three extension methods builds an atlas key and then passes it to `PersistentSingleton<IconAtlasManager>.I.GetCardThumbnailParts`. The background method sets a prefix from the `ThumbnailShapeType` in a switch. Rectangle and Square each get their own prefix, and Landscape and Obl share the oblique prefix. Any other value throws `ArgumentOutOfRangeException`. The method then appends `(int)(character.Rarity + 1)`. The rarity frame method computes a value that is 2 when `character.Rarity > RarityEnum.R` and 1 otherwise. It picks a `rarityflame` prefix the same way and appends that value. `GetPerformanceSprite` picks a `frame` prefix and then adds suffixes. Material gets `_purple`. Otherwise a pitcher gets its group sprite name. Otherwise the catcher, infielder and outfielder suffixes are each appended when their suitability check passes.

The logic is fine. The problem is only that the accumulator is called `text` in all three places, and the tier is called `num`. In the performance method, `text` is reassigned through interpolation up to three times in a row, so a reader has to work out for themselves that it is an asset key. The existing comments already talk about "asset name" and "frame tiers". The code should use that same vocabulary.

I'll rename `text` to `spriteName` in all three methods and `num` to `frameTier`. I'm keeping everything else the same: the switch structure, the `+=` versus interpolation styles, and the exception message spelling "Unknow". I considered merging the three duplicated shape switches into one shared prefix helper, since they clearly repeat. That would change the shape of the code, though, and the request is only about readability of names. Folding the suffix logic together risks subtly changing which strings come out, so that can be a separate change if anyone wants it.

There are no new edge cases because no expression changes. I still want to re-read carefully that every use is renamed consistently. If a single occurrence were missed, it would not compile, because `text` would no longer be declared. So the compiler catches any omission in these methods. The renames are method-local, so no callers or other files are affected. It is probably worth a quick search to confirm no other method in this class relies on a field named `text`, so the renamed locals don't end up shadowing or colliding with anything.

A test should pin down the produced asset names, though `GetCardThumbnailParts` goes through a singleton, which makes direct testing awkward. Ideally a test would capture the requested key for a few representative cases. One is a Rectangle background at a given rarity, to check the +1 offset. Another is Obl and Landscape yielding the same oblique name. The rarity frame should give tier 1 at exactly R and tier 2 above it. The performance frame should produce `_purple` for material, and a concatenated multi-position suffix for a fielder suitable in several groups.

If that harness doesn't exist, running the game screens that show thumbnails and confirming the art is unchanged is the fallback. Since the edit is purely a rename of locals, compilation plus a visual check should be adequate.